When a plane that carries save shields in stock takes a hit that is turned away, nothing is spent and the plane gets no protection after the save. The save shield should work as a real one-time rescue. It should use up one save shield and stop covering the plane. It should also give the plane a short shield so a follow-up hit cannot land at once. Players who bought save shields need the stock and the protection to behave as promised.

As I understand it, the save shield is carried as the CrisisManagement buff, and GameController probably gives it to a plane that plays with save shields in stock. DamageInfo turns a hit away while that buff is up and then sends OnCrisisAvoid to the plane. PlayerBehavior has no handler for that message, so the buff stays, the stock count never drops, and the plane is open to the very next hit. The player handler is the right place for this. It already answers the stun and slow zone hits. It owns the plane's state and can reach Global.PlayerInfo.GameInfo. I still need to check whether anything else also listens for that message.

In the handler I first check that the CrisisManagement buff is actually present and return early if not, so a stray message cannot spend stock. Then I remove the buff and lower the stock through SetShieldChance, clamped with Mathf.Max so it never goes below zero. Last, I add a RiskControlShield buff whose duration is the current main ship's HitSafetyTime scaled by 0.001f, which looks like milliseconds. If CurrentMainShip is null, the shield keeps its default duration. I also update the class summary. A test should fire an enemy shot at a plane holding the buff. It should then assert that the buff is gone, the stock dropped by one, the control shield is up, and HP is unchanged.